Clicking the info link beside the Express1 single-source setting should show the explanation of what the setting does. Right now that click handler calls a message helper member, `e`, whose name is unclear. The link should open an ordinary informational message box that clearly shows that text.

In the Express1 settings panel, `OnSingleSourceInfoClick` passes the explanatory text to `MessageHelper.e`. That name says nothing about what kind of dialog appears, so it is hard to trust. This is help text, not a warning or an error, so the fitting call is `MessageHelper.ShowInformation` with the same owner (`this`) and the same string. The wording stays exactly as it is, and only the helper member changes. `ShowInformation` probably takes the owner and message in the same order, but I still need to check that.

The Usps subclass `UspsSingleSourcePanel` in `RenvaTia.Shipping.Carriers.Postal.Usps.Express1` inherits from this panel. I'm changing its base type to the qualified `Postal.Express1.Express1SettingsPanel` so the name clearly points at this class and doesn't depend on how it resolves. A check should confirm that clicking the info link shows an information box with the unchanged text, parented to the panel.